This ClassList file imports many namespaces it no longer uses, such as TestVCDLL, the TSD.* screen namespaces, AdvanceSP and BitMapSheet. That clutters the file and keeps it tied to assemblies it does not need. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file's using block pulls in dozens of namespaces: AdvanceSP, BitMapSheet, WindowsMenuDemo, MultiLanguageButtons, the TSD.* screen and taglist namespaces, ScreenManagerSoft, fMsgBox, infoMsgBox, TestVCDLL, ExpansionConfigurationClassMethods and ProductConfigurationFile. As far as I can tell, the body uses only System types and ExpansionConfiguration. I'll keep System, System.Collections, System.Drawing, System.Windows.Forms and ExpansionConfiguration, and drop the rest. Sibling ClassList files carry the same stale TestVCDLL and SharpZipLib imports, so I'm tidying them in the same pass.

The real risk is that one of these imports was resolving a type without my noticing. Removing it could then break the build, or silently bind an unqualified name to a different type. One case shows this: once DrawingTool goes away elsewhere, fully qualified DrawingTool.Shape casts become plain Shape and Group. That only works if those names resolve correctly, which I still need to check. The test is a clean build, plus a quick look for any ambiguous-reference warnings. Nothing at runtime should change.